The 3D render mode wrapper (PDF3DRenderMode) still reads and writes its dictionary through the older access style: the shared PDFName key constants, the dictionary indexer, the generic GetValue<T> calls and the array's GetDouble. The sibling 3D wrappers, such as the background and stream classes, are being moved to plain string keys and typed-default reads, and this class needs the same move so the 3D annotations share one access style. Its public behaviour must not change: the same defaults, the same colour layout, the same clamping and the same stored keys.

Today PDF3DRenderMode touches its backing dictionary in several ways. The constructor writes Type through the indexer with PDFName.Type. The auxiliary and face colour getters fetch PDFName.AC and PDFName.FC with GetValue<PDFArray> and read components with GetDouble. Their setters write through the indexer or call RemoveObject with a PDFName. RenderStyle reads Subtype with GetValue<string> and a PDFName.Solid default. Opacity and CreaseValue use GetValue<double> with 0.5 and 45 as fallbacks. Each property is a small hand-written mapping between a key and a typed value. The sibling 3D wrappers are moving to string-keyed SetValue, GetValue with a typed default, RemoveObject with a string, and doubleItem on arrays, so this class should follow.

The fix is mechanical, but I want each replacement to keep the exact semantics. I use the literal names "/Type", "/AC", "/FC", "/Subtype", "/O" and "/CV", which are the names the constants stood for. Each indexer assignment becomes SetValue with the same value object. Each GetValue<T>(key) without a default becomes GetValue(key, (PDFArray)null). The cast on null is needed so that overload resolution picks the array-typed default, the way the background and stream wrappers do it. I could instead add a local helper or keep a generic shim, but that would create a second style right when the aim is one style. Inlining matches the other 3D classes.

Numeric defaults need care. CreaseValue's fallback is the literal 45, which is an int. Passing it bare could bind to an int overload, and the result would no longer be a double. So I write (double)45, and (double)0.5 for Opacity, as the view class does for its "/PO" fallback. The Subtype default becomes the string "/Solid". The leading slash must stay, because the getter calls Substring(1) before Enum.Parse with ignoreCase set. If the slash went missing, the first letter would be cut off and "olid" would throw ArgumentException instead of giving Solid.

The colour getters keep their layout. They need exactly four elements, skip index 0 (the colour-space name), and read indices 1 to 3 with doubleItem instead of GetDouble. Each component is rounded with the same "* 255 + 0.5" byte cast, and any other length still reads as null. The setters still build the array and store it, or remove the key when the value is null. In the Opacity setter, a value above 100 is clamped to 100 and then stored as value / 100. In the CreaseValue setter, a value above 360 is clamped to 360. Both writes now go through SetValue, and the guard logic around them stays as it is.

Other classes in these annotations use the same old accessors: the background, view and stream wrappers, and probably others in the namespace. They need the same treatment. I should also check whether anything else still calls the PDFName constants or GetValue<T>, before deciding whether those can be retired.

Tests should pin down the round trips. A new instance has Type "/3DRenderMode", Opacity 50 and CreaseValue 45. On an empty dictionary RenderStyle reads Solid, and setting each style writes the matching "/" name and reads it back. Auxiliary and face colours survive a set-then-get. An array whose length is not four reads as null, and assigning null removes the key. Opacity is stored as a fraction in "/O" and reported times 100, and values above the limits clamp to 100 and 360. Reading CreaseValue from a dictionary that lacks "/CV" gives a double 45.